Removing a remote computer's key in the certificate manager can damage the settings of other computers. If one computer's name is contained in another's, as HOSTB is in HOSTBB, removing HOSTB also removes HOSTBB's public certificate from the service configuration. Also, when the client-certificate lists are written with a space after each comma, the removed computer's entries stay in the service's and endpoint's lists. Removing a computer should drop only that computer's own entries, leave every other computer's entries untouched, and work however the lists are spaced.

When a computer is removed, the code walks the PublicCertificates collection and drops every key for which item.Key.Contains(ComputerName) is true. That is a substring test, so removing HOSTB also removes HOSTBB_SyncClient.cer. The service and endpoint lists work differently. The code first checks with a substring test whether the name appears at all. It then splits the list on ',' and removes only entries exactly equal to ComputerName + "_SyncClient.cer" (or ".pfx"). An entry such as " HOSTB_SyncClient.cer", with a space after the comma, never equals the name, so it survives.

For the public certificates, I compare the whole key against ComputerName + "_SyncClient.cer", ignoring case, instead of tightening the substring test. For the two lists, I trim each entry before the same case-insensitive comparison. I keep the cheap Contains pre-check, but make it case-insensitive so it agrees with the removal step. The lists are re-joined with ",", and I join the untrimmed entries that remain. That way "X, HOSTB_SyncClient.cer, HOSTBB_SyncClient.cer" becomes "X, HOSTBB_SyncClient.cer", and the file's spacing is kept instead of being rewritten.

There are edge cases. An endpoint whose list holds only the removed entry must still come out as "", which the existing count check before Aggregate handles. An entry that merely contains the name, like HOSTBB_SyncClient.pfx, may sit in a list that passes the pre-check and must still not be removed. Case-insensitive matching matters because the listing compares names that way, so an entry written in another case should also be removed. I should check whether other places that match on ComputerName, such as the file deletion, have the same substring issue.

The test should set up HOSTB and HOSTBB together. Its certificate and endpoint lists should have spaces after the commas, with HOSTBB listed before HOSTB in the endpoint. With an extra computer, the grid row order is no longer certain, so the test finds HOSTB's row by name instead of assuming index 1. After removal, the test should check these things. The grid shows the local host and HOSTBB. No HOSTB files remain. The public certificates are the local host's and HOSTBB's. The service list reads "<host>_SyncClient.cer, HOSTBB_SyncClient.cer". The endpoint reads "HOSTBB_SyncClient.pfx".